The nurse declaration print control, Declaration2018Nurse, still loads its page images from the old eMPendium resources namespace. It also refers to the Declaration type by a short name that is probably ambiguous now. It needs to build and show both declaration pages against the renneMex resources.

Declaration2018Nurse holds a Declaration field and, in loadImages, turns DeklNursepage1 and DeklNursepage2 into WPF BitmapImages. It saves each one as PNG into a MemoryStream and makes that stream the StreamSource. The resource access goes through eMPendium.Resources.Properties.Resources, and that assembly name is being replaced by renneMex across the module. The sibling prints for Doctor and Obstetrician get the same treatment. So this control has to point at renneMex.Resources.Properties.Resources, or it stops compiling.

The bare Declaration name is risky. Other files in this namespace are dropping usings such as GabinetObjects.PatientObjects, and the short name probably resolves to more than one type, or to the wrong one. I'll qualify it as GabinetDAO.UIObjects.Declaration rather than edit usings, which matches what the sibling controls do. The image loading logic itself stays as it is. The check that matters is that both pages still render in the print preview. I also need to confirm that the renneMex resources really expose DeklNursepage1 and DeklNursepage2 under those names.